The upgrade (startup progress) page needs its client object scripts supplied by the dependency injection container, as the admin page's are, so that whatever depends on the upgrade page's scripts interface can get them without being wired up by hand.

UpgradeClientObjectScripts builds the upgrade page script from the variables and feature switch builders, in that order, and implements IUpgradeClientObjectScripts. It carries no registration attribute, so the container probably does not know about it. AdminClientObjectScripts needs the same treatment, so I'll handle both the same way. I'll use Autofac.AttributeExtensions and mark each class InstancePerDependency, exposed only as its page-specific interface. Both classes derive from ClientObjectScripts and implement IClientObjectScripts, so registering them under that shared base interface would give two conflicting registrations. InstancePerDependency, rather than a single shared instance, gives a new scripts object on each resolution, which is probably what the injected builders expect.

The interface should sit where consumers can reference it. The constructor dependencies, such as IPelvazoVariablesClientObjectBuilder, still need checking to confirm they are registered. A test should check that resolving IUpgradeClientObjectScripts and IAdminClientObjectScripts returns the right concrete types, and a new instance each time.